The Membership builder in the business layer runs every translated list through an extra cast step before building it: in GetAll, in both ByParent lookups and in Search. The translator already produces business-layer items, so the cast adds nothing. It also hides type mistakes until run time. I want these list results typed directly by the translation, with the same contents and order. The other entity builders should get the same cleanup so they stay consistent.

Each branch of the Membership builder does the same thing: the GetAll case, UserProfile_Membership_ByParent, PasswordQuestion_Membership_ByParent and the Search method. It fetches a list of IMembership from the data control, maps each item with MembershipTranslator.TranslateFromDataLayer, and then calls Cast<IMembership_biz>() before ToList(). The cast only restates the element type. If the Select already yields IMembership_biz, Cast hands the sequence back unchanged. The real drawback is that a Cast compiles whatever the translator returns and only fails per element at run time.

I will drop the Cast and let ToList infer the element type from the Select. For that to keep assigning to _parts, TranslateFromDataLayer probably has to return IMembership_biz itself. If it returns a concrete class, the compiler will reject the assignment, and I would need an explicit ToList<IMembership_biz>() instead. That is the form the UserProfile, PasswordQuestion and UserProfileData builders use. I still need to check the translator's signature. A compile error there is a better outcome than a run-time cast failure. The same edit goes into the DomainName, LogCategory, Log and Application builders, and possibly others, so they all read alike.

Behaviour should not change. An empty data-layer result still gives an empty list. The order of items follows the data layer's order, because Select maps one item to one item. A test should call GetAll, both ByParent actions and Search against known data. It should check that the count, the order and the field values match what the translator produces, and it should cover the empty-result case.